The weekly event's config row already holds a reward, a mission ID and an unlock-stars threshold, but WeeklyEventData ignores these fields. Code that needs to show the event reward, launch its mission, or gate the event by earned stars has nothing to read. The event data should expose these values, plus a plain free-attempts count, straight from the config.

Right now the WeeklyEventData constructor reads KillsToComplete, StartCost and FreeAttemptsPerDay from the config dictionary with Convert.ToInt32, then sets up its fixed starting dates. It never touches "Reward", "MissionID" or "UnlockStars". Other config-driven classes, such as the new MissionInfo and the seller code, model rewards as QuestReward and gate on earned stars. The weekly event should follow the same pattern. So I parse "Reward" through QuestReward.Parse on its string form, read the two ints with Convert.ToInt32 as the other fields do, and store all three as private-set properties.

Some callers probably want a FreeAttempts name that matches the config key. I add it as a read-only alias over FreeAttemptsPerDay rather than a second stored field, so the two cannot drift apart.

These keys are indexed directly, with no fallback, so a config missing any of them will throw. That is the same as the existing fields, but someone needs to confirm that every weekly-event config row really has these keys. A test should pin down that a sample dictionary gives the expected Reward, MissionID, UnlockStars, and that FreeAttempts equals FreeAttemptsPerDay.